In the lobby, units do not move. Tapping the ground should walk the player's own unit to that spot over several frames. When another player sends a lobby move, that player's unit should appear at the start point and walk toward the end point. Without this the shared lobby feels frozen, and remote players seem to teleport or never show up. The behaviour should be covered by the account tests.

Right now the lobby test only checks that the local player's unit data carries the right nickname, monster index and level. Nothing covers movement. A tap on the ground should set the unit data's endPos near the tapped world point, and the LobbyUnit's transform should then travel there over the following frames rather than jumping. A LOBBY_MOVE from another socket user should create or find a LobbyUnit whose unitdata.UserID matches, place it at the start point, and walk it to the end. I'll find units with FindObjectsOfType<LobbyUnit> and match on unitdata. I'll aim the tap with CameraManager's main camera, using WorldToScreenPoint, so the test doesn't depend on screen size.

To drive a remote move I'll reuse the chat test's SockUser. I have to make it internal, keep its nickname, and give it a LobbyMove that writes mon, star, skin, level, nick and then the from and to vectors. The edge case is a teleport that passes a plain "arrived" check. So after two frames I'll assert that the distance to the target has shrunk but the unit has not necessarily arrived, and then wait for it to arrive within 0.5.